The brushing minigame in the stable rejects strokes that players would reasonably call circles. A quick, slightly open, narrow oval drawn around a target does not count, so only near-perfect round loops fill the gauge. A touch can also end with no points collected, which should not produce errors. Players should be able to brush with natural, imperfect loops and see the gauge fill, and the minigame should run without errors. The stable scenario test should show that this works and still passes its existing checks.

I start in the recognizer. In GetDistanceAtOptimalAngle, the two probe angles are meant to follow a golden-section search between a negative and a positive bound. The code uses Mathf.PI as the ratio, though. With roughly 3.14 instead of about 0.618, x1 and x2 land far outside the interval, and the search never narrows onto the best rotation. The caller also passes _iAngleRange straight in as the bounds. That value is probably in degrees, while the distance function rotates in radians, so the intended window ends up very wide. Together these explain why only almost perfect, well-aligned circles match a template.

The fix is to use the real golden ratio, 0.5·(√5 − 1), and to convert the range with Mathf.Deg2Rad at the call site. I'm keeping the conversion at the call site rather than changing what the field means, because the inspector value is probably edited in degrees. I'm not widening tolerances or adding templates. Once the search works as designed, an open, squashed oval should score close to a circle template.

The touch handling has two smaller problems. The block only runs when Input.touchCount equals exactly 1, so a touch that ends while another finger is down is never handled. Checking for more than zero and reading touch 0 covers that case. Also, when a touch ends with _alPoints empty, StartRecognizer still runs on an empty list. Resampling nothing probably divides by zero or indexes out of range, and that likely shows up in the log as an error. I'll call it only when points exist.

For the test, I'll add a new stroke shape to the third brushing session: five sixths of a narrow oval, 30 px by 50 px, drawn in half a second around each of the four target points. I'll take a screen after the ovals and before the existing full circles. On that screen I'll assert that the "m_2txtFullHeart" texture appears at 102,516. I read that as the gauge having taken at least one recognised oval, and it is the behaviour the recognizer fix should unlock. I'll also assert that no "[error]" appears anywhere in the captured screens, which guards the empty-points path. The final "Bravo" check moves to screens[7], since one more screen now comes before it.

The timing has to change too. The third session now runs about 1 s of wait, 2 s of ovals, 1 s of wait, 8 s of circles and 1 s more, which would run past a 10-second game1Time. I'll raise game1Time to 14. The first session then needs longer to expire after the 9-second zigzag, so the wait after it goes from 1 to 4. With the 1-second wait after Commencer, that adds up to 14 s, and screens[2] should still be captured at the timeout as before.

The rest of the scenario stays the same: the washing holds, the cooldown message, the HealingEnd bound and Eclair's morale of 80. The test should confirm they still hold, so the recognizer change doesn't quietly change how many brushing sessions succeed.